The MtoA cleanup step stores its registry-read install folder in a variable called mtoa2019_uinstall. The name is misspelled and uses a different style from its neighbours. It should get a clear, conventional name so the read-then-delete ordering is easy to follow. Behaviour must not change.

Right now the step reads the default value of HKCU SOFTWARE\MtoA2019 into mtoa2019_uinstall. If that value is non-empty, it deletes the directory. After that it deletes the MtoA2019 key and its Uninstall entry. The comment above this says the value has to be read before the key goes. The variable name garbles "install", uses snake_case where the surrounding code doesn't, and hides the fact that it holds a directory. The same kind of renaming is going on across the other cleanup routines, for example text becoming installPath and vcath becoming installDir. So I'll rename this one to mtoaInstallDir and keep it consistent with those.

This is only a rename. The null-or-empty guard stays where it is, and so does the order: read, then delete the directory, then delete the keys. The variable is local, so nothing else needs to change. There is nothing new to test. Existing behaviour should hold: a missing value means no directory delete, and the key is still removed either way.